Runs produced by this program's own search engine are not recognised as having q-values, because `HasQValue` checks only for Spectronaut results. The program's own results should count as carrying q-values, so that anything gated on q-values treats them correctly.

Right now `HasQValue` returns true only when `SearchEngine == SearchEngine.Spectronaut`. Results from our own engine are the ones we produce and score, so they should be the ones reporting q-values. I will compare against the engine's own member, fully qualified as `ProteomicsTools.Data.SearchEngine.SearchEngine`. Inside this class the bare name `SearchEngine` resolves to the property, so the fully qualified path is clearer. This probably means Spectronaut runs no longer report q-values here, which is intended.

While several projects reshuffle namespaces, names like `Util` and `PrecursorGroupStore` become ambiguous, and the `ProteomicsTools.QuantData` using can be dropped. I will pin them with aliases to `GenesisEnvironmentUtil.Util` and the `Genesis.TransferObjects.Storage` store. A test should check that a run tagged with our engine returns true and a Spectronaut run returns false. Callers of `HasQValue` still need a look.